When a monster betrays and starts fighting for the heroes, nothing on screen shows it. It looks the same as the hostile monsters around it, so players can't tell friend from foe. A turned monster should carry a visible marker above it for as long as it is on the heroes' side.

Today Betray sets BelongType to Betrayed, switches AttackTarget to MONSTER and clears the aiManager. All of that is purely logical, so a betrayed monster keeps looking exactly like its former allies. I want to attach a particle effect, fetched by name through GameGoManager.Instance.GetParticleByName. I'll parent it to the monster's transform and place it at GetHeight() above the origin, so it follows the monster and sits over its head. I'm choosing this over a material tint or a UI overlay because a particle lookup by name is already available in the code.

The lookup can fail, for example if the asset is missing. I'll null-check it so that Betray still changes sides without the visual. I still need to confirm that a "Betray" particle asset exists. I also need to check whether the effect's lifetime ends with the monster's death, since parenting should make it go away along with the monster. A test should betray a monster and assert that a child effect exists at the expected height, and that Betray still works when no effect is found.